The content tests for the premade units are weaker than they look. The upgrade test writes its own fingerprint of the premade's save before it runs. That hides whether the pack's own record of that save is right. Nothing checks that the premades faction lists each unit only once. The body-colour check compares rounded text, so near-miss colours pass. The restore test never checks that stray non-save files stay out of the save folder. I want these tests to check what the pack actually records and restores, and to drop the small duplicated helpers.

Today, before the upgrade scenarios run, `Record(name, true)` reads the premade's save file, hashes it with MD5 and writes that hash into `premades_sigs.dat` under the unit's name. So the test always starts from a fingerprint it just made itself. If the pack never writes that record, or writes a wrong one, the test still passes. The same helper with `false` drops the line, and the "never made it here" case uses it that way. Only that second use is honest, because it models a computer with no record. The first use replaces the pack's bookkeeping with the test's own.

So I'm narrowing the helper to `ForgetRecord(name)`, which only filters the named line out of the sig file. I'm removing the call before the upgrade scenarios. From then on, the keep-edits and unedited-upgrade paths depend on the fingerprint the pack itself left when it saved the premade. If the pack's record is missing or stale, those tests will now fail, and they should. I considered keeping the hashing helper and just not calling it. That would leave dead code that duplicates the pack's fingerprint logic and could drift from it, so the narrower helper is better.

The premades test has some tidying to do. A file-wide `Premades()` helper exists that only this test uses. The faction lookup repeats what `Legends` already does, and the save path is built by hand even though `UnitFile` exists. I'll inline the query, use `Legends`, and use `UnitFile(bp.Name)`, so one place defines where a unit's save lives. I'm also adding a check that `faction.Units` has no repeats, by comparing its length with its distinct count. `Assert.Contains` passes just as happily when a premade was appended twice, for example when setup runs again or when an upgrade re-files a unit without removing the old entry.

The colour check currently compares `new Vector3(r, g, b).ToString()` with the stored colour's `ToString()`. Vector3's text form probably rounds components, so a colour that drifted in a later decimal place would still match. Comparing the three components as float arrays makes the check exact. That holds as long as the stored values round-trip exactly from the literals the tests pass in, which the store should do since it only keeps floats. If some path does float arithmetic on the colour, this will surface it, and that is the point.

For restoring saves into a wiped folder, the test already checks that every unit file is put back and that the player's own `MC_WEAPON_Kamutoke.mc` is not overwritten. I'm adding that `README.md` does not appear there. Whatever source the restore copies from probably carries a readme beside the `.mc` files, and copying it into the player's save folder would be clutter. The assertion pins the restore to save files only. The partial-folder assertion stays as it is.

Together, the tests should pin down four things. The pack's own fingerprint alone decides whether an upgrade respects edits. The faction lists each premade exactly once and holds every premade. Body colours match exactly. A restore brings back saves and nothing else. I still need to run the upgrade scenarios against a fresh save folder, to confirm the pack writes the sig record where the test now expects it.